When the client config sets the emulated height in feet (EmulatedHeightAsMetres false), the value is clamped as if it were metres and stored that way. A 5.9 ft setting ends up as 2.0 m. Feet values should be converted to metres before storing, so player height and the displayed feet string are correct.

Right now, when HasEmulatedHeightValue is set, the boot code clamps emulatedHeight to between 1.5 and 2.0 and writes that to PlayerHeightString. The old comment says the units follow the metres setting, but the clamp assumes metres. So any feet value above 2.0 becomes 2.0 m. A 5.9 ft person gets stored as 2.0 m and is shown taller than configured. The stored height is in metres, so the fix is to convert first. When imperialValue is NullableBool.False, I multiply by 0.3048 and then apply the same metre clamp. Converting after the clamp, or changing the bounds for feet, would leave two unit systems in the stored value, so that is not an option.

I'll add a test that writes a config.xml with EmulatedHeightAsMetres false and a value of 5.9 and clears ConfigFileOverride before boot. It then asserts three things: UsingMetric is false, PlayerHeight is about 1.798 to three places, and GetHeightStringFromPlayerPrefs returns 5'10". The test restores the metric setting and the override key in a finally block so other tests aren't affected.